The note-parsing code that turns MIDI notes into sheet notes is cluttered with throwaway temporaries. Lists are copied into arrays just to read two elements, and locals are set to a placeholder and then overwritten on the next line. In one place a difference is recomputed into an oddly named variable right before a switch. The same boilerplate repeats in more than a dozen near-identical bar-building loops, which makes the file harder to read and review. I want it tidied so each value is read or computed once and used directly. Behaviour and output must not change.

The hand-tip lookups near the top of the file are the first thing I want to tidy. They pull a List<List<int>> out of HandtipList for a note's start time. Then, for every inner list, they call ToArray() only to read tips[0] and tips[1]. The note-list conversion loop does the same thing with the list from kvp.Value before switching on tmpl[1]. List<int> supports indexing directly, so each array copy is just an allocation per iteration with no benefit. I'll iterate the inner lists under the names the bodies already use, tips and tmpl, so the bodies stay untouched. An out-of-range index would throw for a list as it does for an array, though as ArgumentOutOfRangeException rather than IndexOutOfRangeException, so short inner lists still throw.

The biggest source of noise is the family of bar-building loops that walk dic_midinote[i + bartime]. Each one declares NoteType len = NoteType.NullNote and immediately assigns len = y.notetype before passing len to the Note constructor. The NullNote initializer is dead. The local exists only to forward y.notetype, so I'll pass y.notetype straight into the constructor. The arr_pos computation and the rest of the arguments stay exactly as they are. This pattern shows up in many copies, and I need to make sure I catch every one so the loops stay uniform.

I considered a more ambitious option: collapsing those near-identical loops into one shared helper, since the code clearly invites it. I'm not doing that here. The loops differ in their target collections (notes versus n2i) and probably in their surrounding conditions. Merging them is a behavioural refactor that deserves its own review. Right now I only want removals that are trivially equivalent.

Three smaller spots follow the same idea. In the duration pass, type is initialised to NullNote and then overwritten by ReturnNormalNoteType(n.Duration, ticks), so I'll declare it with that call directly. In the tuplet check, ntp just copies note.Type for the switch, so I'll switch on note.Type itself. That reads the property once either way; it is probably a plain getter, but I'll glance at it to be sure. The one change that needs real care is the tail-of-quarter branch. There, tmmmp2 is computed as end_bartime - note.StartTime and then switched on. I intend to switch on the existing tmp2 instead. That is only correct if tmp2 in the enclosing scope holds exactly that difference, and if nothing between its assignment and this switch reassigns tmp2, end_bartime or note. I must verify this before relying on it. If it does not hold, I'll keep the explicit expression rather than introduce a silent change in which case labels match, such as 480 or 240.

Elsewhere the same style of cleanup applies. The process check can test Process.GetProcessesByName(str).Length > 0 directly. The MidiNote clone method can return the new instance without naming it. Neither changes what gets constructed or returned.

For testing, no new behaviour exists, so the point is to pin down equivalence. I'd run a handful of representative MIDI files through the whole analysis and compare the resulting notes field by field: note type, arr_pos, bar id, LR assignment from the hand tips, and the tail-type decisions. I'd make sure at least one input reaches the tail-quarter branch with both a 480 and a 240 gap. If the LR values, note types and tail markings are identical to the current output, the cleanup is sound.